When a player drags onto a coin cell and then steps back off it, the chain keeps that coin's count, so the chain scores wrongly. Separately, a drag that ends can leave the board unable to take the next chain. Stepping back should fully undo the link, and the next chain should start normally.

When the chain steps back, the code unlinks `lastGrid`. It then lowers `mLineYingbiCount`, `mLineZhibiCount` or `mLineLaotouCount` by checking the type of `mObjectLayerList[curRow, curCol]`. That is the cell the finger has returned to, not the one it left. Going onto a ZhiBi from a cell of another type and back therefore never decrements `mLineZhibiCount`, and it can wrongly decrement the count for the type of the cell returned to. I will test `lastGrid.oObjectType` instead, because `lastGrid` is the grid actually being dropped from the line.

In the block where `mTouchLine` is set to null, `mIsDragFlag` is left as it was. That probably leaves a stale drag state that blocks or confuses the next chain, so I will reset it there too. Tests should pin two things down. First, a drag of 0,0 → ZhiBi 1,0 → back → 0,1 → 0,2 scores as a plain three-coin chain (300). Second, a piece held through a pause or while it falls still lets the next chain score.